Two places in TcxControl copy a field or parameter into a block-local variable, only to pass that copy straight to a Supports check. One is the cancel-mode path on FMouseCaptureObject, the other is SetPopupMenu on Value. The copies add noise and make the code harder to read. I want this cleaned up without changing behaviour.

In the mouse-capture cancel path, when FMouseCaptureObject is non-null, the code assigns it to a local CaptureObject typed System.Object. It then calls Borland.Vcl.Units.SysUtils.Supports on that local to get an IcxMouseCaptureObject and calls DoCancelMode. SetPopupMenu does the same: when Value is non-null and not a TPopupMenu, it copies Value into MenuComponent and checks Supports for IcxPopupMenu, setting Value to null if that fails. Neither local is used again. Each is only an alias for the expression next to it, probably left over from a with-style block translation.

I'll pass FMouseCaptureObject and Value directly to Supports and drop the two locals. The inner braces stay, since they still scope CaptureIntf and MenuIntf. Inlining is fine for the capture object, because the value is read once right after the null check, just as before. For the popup menu, Value is reassigned only after Supports returns, so the check still sees the original argument. A test should confirm that a non-IcxPopupMenu component is still nulled out, and that DoCancelMode still fires for a capture object that supports the interface.